Two handlers in ButtonManager are hard to read because their locals carry generic names. The starting-slider animation uses `name`, `gameObject` and `component`, and `gameObject` shadows the MonoBehaviour property of the same name. The mouse-up click handling uses `text`, `array` and a redundant copy `array2`. I want these sections renamed to descriptive locals and the pointless temporaries dropped, with no change in behaviour: the scrollbar should still animate and stop the same way, and clicks should still dispatch the same events.

In the slider block, the path string is stored in a local `name` only to be passed once to GameObject.Find. The result goes into a local called `gameObject`, which hides the component's own `gameObject` property. The Scrollbar is then called `component`. The existence check also casts explicitly to bool, even though Unity's implicit bool conversion on UnityEngine.Object already does the same null-or-destroyed test. I will inline the path, name the object `scrollbarObject` and the scrollbar `scrollbar`, and use the plain implicit check. The Lerp from 1 to 0, the `time < 1f` increment by `Time.deltaTime / 1.2f`, and the stop condition `value == 0f` all stay exactly as they are.

In the mouse-up block, the second RaycastFunct result is held in `text`, and the RaycastAll hits go into `array`, which is then copied to `array2` just to loop over. The copy adds nothing, so I will iterate the hits directly. The rest of the file already uses Croatian-flavoured identifiers such as `reklamaUToku` and `Zatamni`, so I will follow that style: `pogodak` for the hit name and `pogoci` for the hits. The null check on the RaycastAll result stays. It is probably unnecessary, since RaycastAll returns an array, but removing it is outside a pure rename.

Nothing outside these methods refers to the locals, so no other code needs to change. To verify, I want the scrollbar still to settle at 0 and clear `startingSlider`. A click on a named collider should still call ButtonClickEvent with `firstClick: true` only when `reklamaUToku` is false.